The test-process states are defined twice: the dynamometer test form keeps its own copy alongside the shared one. Keeping both in step is fragile, since status colours are picked by position. I want one shared definition that every form uses, and I want to drop unneeded library imports.

Right now the shared process enum here has TestProcess_wait = 1 and TestProcess_finish = 2. The dynamometer form declares its own Enum_TestProcess with the names TestProcess_testing and TestProcess_testend, and its own Enum_TestStatus. Its colour array is indexed by the enum's integer value. I want to delete those local enums so the form relies on the shared one, probably this one. I will add TestProcess_testing = 1 and TestProcess_testend = 2 as aliases with the same values. That way the form's existing references still compile and its colour indexing still lands on white and green, without renaming every call site. I also need a state for "no check needed" that shows white like an unselected label, so it gets the value 1 as well.

Aliased values have side effects. ToString on a value of 1 may return any of the names that share it, and a switch with cases for both wait and testing will not compile. I still need to check whether any existing switch does this. The DataAccessLayer and ArtControlLibraries usings appear unused here, and I need to confirm that no type from them remains. A test should check that the aliases cast to the expected integers and that the colour lookup for the new state gives white.